Parameter metadata written with dot decimals, like a range "[0.5,1.5,3]" or steps "[0.01 0.5 1.0]", plus defaults like "0.75", should parse the same on every machine. Today a comma-decimal culture such as German may misread them and break loading.

Only a test file changes here, so I am writing a regression test that fixes culture-independent parsing in place. I probably need to check whether ParamMetaSection.CreateMeta, LinearMeta and ArrayMeta really parse with the invariant culture. If they rely on the thread culture, then under de-DE a string like "0.5" could be read wrongly or fail. The test sets Thread.CurrentThread.CurrentCulture to de-DE and puts the old value back in a finally block, so other tests are not affected. Swapping the culture around the call is simpler and more direct than adding a culture-aware overload.

The test covers both kinds of meta. "[0.5,1.5,3]" built as "Range" should be a LinearMeta whose Values are 0.5, 1 and 1.5. So the third number works as a count, and the step comes from the two bounds. "[0.01 0.5 1.0]" built as "Steps" should be an ArrayMeta with those three values. For each one, GetDefault must also read a dot-decimal string: "0.75" for the linear meta and "0.5" for the array. Default parsing is a separate code path that could still depend on the culture, so it needs its own checks.